The game data class fails to compile because it refers to names that don't match their declarations. These are the rank count used by the battle-time, force and combo rankings, the "fastest display if already read" setting value, the lowest extra-weapon entry, and the visual save data type used by the backlog. Other scripts have the same kind of mismatches in config and UI enum references. I want every reference in the game data class to use the declared names, so the project builds. Rankings, read-speed, extra-weapon checks and backlog snapshots should behave exactly as they do now.

The game data class is full of references into Aonatsu_SystemInfo and Aonatsu_CnfInfo, and into the visual save data type held by the display data. Four of these names probably don't match what is declared. The first is RES_RANK_STS.RES_RANK_01_CNT, the upper bound in the loops of UpdateBtltm and the force and combo ranking updates. The second is MESSAGE_READSPEED_STS.MESSAGE_READSPEED_USE in GetMessageSpeed_DispTimePerChar. The third is SYS_EXWEP_STS.SYS_EXWEP_01_01_Gun as the lower bound in GetExWepTbl and SetExWepTbl. The fourth is the type name NeXAS_VisualSaveData in the backlog push, in GetBackLogVisualSaveDataRev and in the backlog-to-save copy. Any one of them stops the build, so the fix has to cover all of them.

I'll point each reference at the declared name and change no logic. The ranking loops bound on RES_RANK_CNT. The read-speed check compares against MESSAGE_READSPEED_ON. The extra-weapon range starts at SYS_EXWEP_KANOU. The backlog uses PrivaNo_VisualSaveData, both as the DeepCopyHelper.DeepCopy type argument and as the return type of GetBackLogVisualSaveDataRev. I prefer this to adding alias members or a wrapper type under the old names. Aliases would leave two names for the same value, and people would keep writing the wrong one. The enums in the other scripts are being fixed the same way, for example OPTION_QUICK_STS.OPTION_QUICK_USE and VOLUME_BGMDOWN_STS.VOLUME_BGMDOWN_ON, so doing it here keeps the whole project consistent.

A rename only keeps behaviour if the values line up, and I want to confirm each one. RES_RANK_CNT has to equal the number of ranking slots. The summary says the ranking has three entries, and each loop indexes _btltm, _force and _combo by (int)rank, so a larger count would read past the arrays. MESSAGE_READSPEED_ON should be the value the config screen stores when the player asks for instant display of already-read text. If I pick the wrong member, read text would stop displaying instantly, or would display instantly when it shouldn't.

SYS_EXWEP_KANOU is the one I'm least sure of. The guard lets through indexes from that member up to 8, and the doc comment says anything below it, or at 9 and above, reads as false. If KANOU is not the lowest valid weapon index, some unlocks would be silently ignored, or an index meant as a sentinel would write into ExWepTbl. The name is unclear to me, so I'll check its ordinal against the old lower bound and against the length of ExWepTbl before I settle on it.

The visual save data type also has to change outside this class. Aonatsu_PlayInfo declares _adv_backlog_VisualSaveData_tbl and allocates it with ADV_BACKLOG_CNT entries, and that array has to become PrivaNo_VisualSaveData so the assignment here still type-checks. I also need to confirm that the VisualSaveData property on the display data already has that type. Otherwise the DeepCopy calls won't bind. The note on the backlog push stays true: audio is stored by reference and visual data is deep-copied.

A test should first check that the project compiles. Then it should cover ranking with three stored battle times, where a new time equal to an existing one takes the higher rank under the <= comparison, and a slower time returns RES_RANK_CNT. It should also confirm that GetExWepTbl returns false below the new lower bound and at 9 or above. The last check is a backlog round trip, where a saved entry comes back through GetBackLogVisualSaveDataRev as an independent copy.